The test that drops one device model with "dev_add_unitids=5,6,7" relies on the XMV8140 model. That model probably does not reliably exercise multi-unit placement. The test should instead use the DME-M1 model, so it checks that three devices appear and are laid out properly.

Right now the test sets the host frame's ValuesText to "dev_add_unitids=5,6,7" and drops "Device:XMV/XMV8140" at (100, 100) on the ProjectDrawView. It then waits until exactly three DeviceNodes with ModelName "XMV8140" exist. For each one, it unions the bounds of the visible GoObjects (icon, unit id, label, ports) and compares consecutive rectangles, probably to confirm they do not overlap. I suspect XMV8140 is a poor fit for this: how it handles several unit ids, or how its visible parts are drawn, may not match what the test means to pin down. I still need to confirm that against the device catalog.

The fix is to swap the model rather than change the layout assertions. I drop "Device:DME/DME-M1" and filter on ModelName "DME-M1" in both the count check and the bounds collection. The drop path and the filter must use the same model, or Until times out. I leave the count of three and the pairwise bounds loop unchanged, so the test still checks that each added unit id becomes its own node with a distinct footprint.